The Tiaoyitiao ("jump one") subtraction scene cannot be built or played in the project's scene harness. Its game logic expects Navigator to be a namespace that holds a Navigator class, but in this project Navigator is a class at the top level, so the file does not compile. The scene should compile and be launchable like the other A2 scenes. A full game should be covered by a test: five subtraction questions, where a wrong pick keeps the same question, and the replay panel appears at the end.

Right now GameLogic imports `using Navigator;` and reaches everything through `Navigator.Navigator`. That covers the `AttachCursorNavi` and `answer`/`error` actions, the `MultiInputHelper` lookup, the `dialog_ok` callback, `Next`, and the `progressbar` register calls. Here Navigator is probably a static class in the global namespace, so the `using` directive fails and every double-qualified call fails with it. I'll switch the import to `using static Navigator;` and shorten each call to `Navigator.X`. The class name still resolves from inside `OTT_Tiaoyitiao_1_0`, and the string keys and callbacks stay exactly as they are. I could instead add a `Navigator` namespace wrapper to fit this one file, but that would bend the shared code around a single scene and make it differ from how the other scenes call it.

The file also uses helpers such as `FindChildren`, `WrapErrors` and `Pop`. At least one of these probably comes from `FenlaBex.Extension`, so I'll import that namespace alongside `FenlaBex`. I still need to check which helper actually requires it.

Outside this file, the scene has to be registered under "OTT_Tiaoyitiao_1_0". Its builder must wire up the sounds, the question and answer texts, the animators, the option content and `rmn`, because `Start` disables `rmn` and the first question only comes after `dialog_ok` fires. The test should run five rounds. Each round waits until `rmn` is enabled and the options are interactable, then parses "a-b=" from the question text. In the first round it clicks a wrong option first. That must play "wrong", make the options interactable again, and leave the question text unchanged. Then the test clicks the right option, which must play "right" and set the answer text to the difference. At the end the test expects the GameReplayPanel to appear and nothing logged as an exception. It leaves alone the branch where `record_err` holds more than three wrong tries and the "error" action fires.